The defence buff from a consumable shows on the HUD and counts down, but it does nothing: a hit taken while it is active costs as much health as one taken without it. It should halve the damage for as long as it lasts. Separately, a rifle that has fired, been dropped and is then given back should return at level 1 with the bullets it had when dropped, and this needs to be covered by the item tests.

In LivePlayerManager the hit handler takes health away as hitValue times the LIVE_HEALTH_CHANGE parameter times (1 - GetDef()). GetDef covers armour. The timed defence buff, whose fill the match item test already checks under Canvas/DefBuff next to the light buff, never reaches that line. I will multiply the damage by defValue. That only works if defValue is 1 when no buff is active and drops back to 1 when the buff runs out, so I need to check where it is set and reset. Otherwise every hit taken outside the buff would change too.

To test it, I go to the point in the item test where both buff fills read 1 and the defence timer is around 14 seconds. There I send bob's RPCBeHit with f:0.2 and expect Health to be 90, with precision 1. That is probably a 20-point hit cut in half, with no armour on at that point.

For the weapon, I make the dropped rifle's state observable. I select weapon slot 1, push AttackJoystick2 down briefly and release it, then assert the count reads 4/5 before dropping. After the existing drop checks, which expect two pickups, the fist and empty slots, I give 1003 again. The pooled rifle should show 4/5 in W1/Count and have weaponLevel 1. So the bullets it was dropped with stay, and the level starts at 1. I check both in one tuple assertion so a failure shows both values.